The selector class that picks a manager configuration property by name is spelled "ClApiVesConfigProeprtySelector", with "Property" misspelled. It should be renamed to the correct spelling so the name reads properly and turns up when people search for "Property".

ClApiVesConfigProeprtySelector is an internal ISelector<ManagerConfigurationDataContract> that stores a property name and matches it ignoring case. It also carries a shared SplitClustersProp instance built for "SplitClusters". The only defect is the transposed letters in the class name. Behaviour is fine. I rename the class, its constructor and the declared type and construction of SplitClustersProp together, so the file compiles on its own. The selection logic stays as it is.

The class is internal, so any outside users are probably in this assembly. One caller in another file builds the selector with the setting's Name and passes it to ClApiInterface.GetInstances, and that call must switch to the new name. I should search the project for any other uses of the old name, including SplitClustersProp. ExcecutionContext is misspelled too, but renaming it is a separate change. Nothing new needs a test. A clean build, plus the existing selection tests still passing, confirms the rename.